Two windows in the UI controller fail to open, and no error is shown. Opening the live chat window does nothing when the request starts on the UI thread; it only works from a background thread. Opening the advanced market depth window does nothing when no previous instance exists. Both should open reliably whatever the starting thread and whatever earlier state. Separately, the market-depth path that only brings an existing window to the front leaks a picture object every time and should stop doing so.

In the live chat handler, the code returns early for AddUser/DeleteUser messages. Otherwise it calls OpenLiveChatWindow through _mainForm.Invoke, but only when InvokeRequired is true. On the UI thread there is no other branch, so the window is never created and _livechat probably stays null. The surrounding catch hides whatever fails after that. The fix is an else branch that calls OpenLiveChatWindow directly, so creation always happens on the UI thread. I keep the Invoke path as it is rather than switching to BeginInvoke, because the code after it may expect the window to exist once the call returns.

In the advanced market depth path, the code saves SelectedPacket, calls _AdvanceMarketDepth.Close() without a null check, and then restores the packet. On first use the field is probably null, so Close throws, the catch swallows it, and no window opens. I will guard the Close with a null check and leave the packet save and restore as it is, since the existing comment explains that closing can change the selection.

In two market-depth methods, objMrktPic is created and then, when _MarketDepth already exists, only its title is trimmed and the window is brought to front. The object is never used on that path, so I will dispose it there. I still need to check that the else branch hands objMrktPic off to the new window and does not dispose it. Tests should open live chat from both the UI thread and a worker thread, open advanced market depth with no prior window, and show the selected packet kept after a reopen.